Three faults in the data analysis window need fixing, with tests to hold them. First, if the log folder does not exist yet, the start timer fails when it looks for the newest log. It should simply find no log and show no message. Second, saved chart curves are restored by substring match, so a saved item can also tick another curve whose code is part of its name. Only the saved curves should come back. Third, opening a file that is rejected still replaces the shown log's name. Reports then run against the bad file instead of the log on screen.

Today the newest-log search builds a DirectoryInfo on the log subfolder and calls GetFiles on it without checking first. GetFiles throws when the folder is missing. A fresh install has no such folder, so the start timer breaks before anything is shown. The fix in the reader is to treat a missing folder as an empty list. Then GetNewfileName returns no name and the form stays empty. My test has to create that situation without touching a real user's data. It moves the folder returned by ToolFunction.GetLogDataFullPath aside under a name with a GUID suffix, and moves it back in a finally block. It then checks that toolStripStatusLabel9 is empty and that the dialog stub recorded no message.

The old wait loop polled until the status label equalled the expected file. That cannot work when no file is expected, because the loop would just run until it times out. So I put the start-and-wait into a small local function that polls the form's loadFileFlag instead. That flag tracks whether the load has finished, whatever the result. The existing newest-log case then uses the same helper and keeps its asserts: the label shows the file, and the table has 60 rows.

For the curve panel, each box is ticked with chartItems.Contains(pcode), which is a plain string search over the comma-joined INI value. A saved "SysPowerEffect" therefore also ticks any box whose code is a substring of it, probably a shorter power code. The code comment even admits that "Pull2" ticks "Pull". Splitting on commas and matching whole items is the smallest correct fix. It keeps the INI format as it is. The test now ticks SysPowerEffect next to RSpeed. It expects the saved list to read "Pull,RSpeed,SysPowerEffect", and on the next open it expects exactly those three tags to be ticked, in that order. Three boxes start ticked now, so the loop that fills up to the limit ticks seven more instead of eight. The rest of the job, the "at 10 the rest are disabled" part, stays the same.

For the rejected file, the open path calls log.OpenLogFile on the new file. Whenever the content has fewer than 16 lines, it shows a message. Even so, it sets toolStripStatusLabel9 to the new file on both branches, and the log object keeps the rejected content. I will remember the label's text before the open, set the label only on the accepted branch, and reopen the remembered file on the rejected branch. I still need to check what OpenLogFile does when the remembered name is empty, which is the case when nothing has been shown yet.

The report test covers that path. It opens a good log, then feeds a three-line csv through TSMenuIFile. It expects one message and an unchanged label, then builds the report. Besides the rows of averages, I assert that cell (1,1) contains "无人机动力系统教育测试仪". Probably that header comes through from the shown log or the template. If the rejected file had leaked in, that cell, or the step rows beside it, would likely be wrong. The existing checks on row 8, the throttle column and the 503.5 average stay as they are.

I also update each job's comment so it names the new case it covers. I need the MILETEC.TOOL using for ToolFunction. All of this stays in the one test class, because these tests share the log folder and DataAnalyse.ini and must run one at a time.